Enum properties don't work reliably in IR serialization. An enum whose underlying type is not int, such as one declared `: sbyte`, can't be serialized or read back. An int-backed enum value that doesn't fit in the single byte written for it is silently truncated, so the data round-trips to a different value. Enums of any underlying type should round-trip through `IR.Serialize` and `IR.Deserialize`, and a value too large for the wire byte should fail loudly (an `OverflowException`) instead of corrupting the data.

On the write side, the serializer turns an enum into its one byte with `(byte)(int)raw_value`. `raw_value` is a boxed enum, and unboxing it as int only works when the underlying type is int. A `Shade : sbyte` property therefore throws a cast error. For an int-backed `Kind`, a value like 300 is quietly cut down to its low byte. On the read side, `p.SetValue(r, arr[index])` hands a raw byte to an enum-typed property. For an int-backed enum reflection probably accepts this as a widening conversion, but for an sbyte-backed one it probably does not.

I'd rather not branch on `Enum.GetUnderlyingType`. Writing I'll use `Convert.ToByte(raw_value)`. It works through the enum's `IConvertible` for any underlying type and does a checked conversion, so out-of-range values raise `OverflowException` instead of truncating. A negative sbyte-backed member would also throw. That is consistent with the format storing enums as an unsigned byte, and the members I'm testing with are positive. Reading, I'll use `Enum.ToObject(tempType, arr[index])` so the byte becomes a properly typed enum value whatever the backing type is.

For tests, I'll add an sbyte-backed `Shade` with members 1 and 100 as a property on `Item` right after `Kind`, and check that `Shade.Light` round-trips alongside the existing fields. I'll also assert that serializing an `Item` with `(Kind)300` throws `OverflowException`. The new property adds one byte to `Item`'s layout ahead of the arrays. So the hand-built buffer in `DeserializeThrowsOnArrayLengthPastTheEnd` needs one more leading zero, keeping the bogus length of 100 at the right offset so it still fails with `ArgumentOutOfRangeException` for the intended reason.